The menu tutorial breaks at the shop. When the shop tutorial is finished, the menu tutorial does not notice, so it behaves as if that step were never done. When the tutorial reaches the steps that equip the first gun as primary and the second as secondary, it fails, because the shop component on the menu object is not the one it asks for. A new player should be able to go from the shop tutorial through equipping both guns to the end of the tutorial without getting stuck.

MenuTutorialManager works out progress from three PlayerPrefs ints. It reads them in Start and again in ShopTutorialDone. For the shop step it reads the key "ShopTut". A missing key reads as 0, so if the shop code saves its flag under another name, this value stays 0 forever and the tutorial never moves past step 1. The shop flag is probably saved as "ShopTutorial", so I am reading that name here as well, and I am correcting the class summary that lists the keys. Before I rely on that, I still need to search for every write of the flag to confirm the exact string. Saving under both names or falling back between them would only hide the mismatch, so I am not doing that.

In the event steps, eventBehave 3 swaps the mp5 and pistol siblings and then calls GetComponent<ShopManager>().EquipGun(0). Step 4 calls EquipGun(1). GUIManager's documentation says the menu object holds ShopManagerNew and MenuTutorialManager, and showWeapons already calls GetComponent<ShopManagerNew>(). So the lookup for ShopManager probably returns null on this object, and the EquipGun call throws. The tutorial then stops before SwapPrimSec and before the images are enabled. I am pointing both calls at ShopManagerNew and not adding an old ShopManager component back to the object, because that would split shop state between two managers. I will also update the comment that names the required component, and I still need to check that ShopManagerNew.EquipGun takes the same index meaning.

A test should load the menu with the shop flag set under the real key and check that the tutorial moves past the shop step. It should then drive events 3 and 4 and check that no exception occurs, that guns 0 and 1 end up equipped, and that the primary and secondary images are enabled.